A hero who has already played three cards this turn earns another ticket whenever a further card is put into play, not played, that turn. Only the third actual card play in a turn should earn a ticket. Cards put into play should never trigger one.

The trigger in AddTriggers fires after every PlayCardAction by a hero whenever CountCardsPlayedThisTurn for the responsible turn taker equals 3. That count already skips journal entries marked IsPutIntoPlay, but the trigger itself does not. So after the third real play, the count stays at 3, and each later put-into-play action matches the condition and calls EarnTicket again. The fix is to reject actions with IsPutIntoPlay in the trigger's criterion. The counting helper already treats that case correctly, and I don't want to move the threshold or build separate per-turn tracking.

A test should cover four things. A hero plays three cards, then puts a card into play the same turn, and earns exactly one ticket. A put-into-play before the plays does not shift when the ticket arrives. A fourth real play earns nothing. Counts for different heroes stay separate.